The fight win test confirms that the success screen's return button can be found. It does not confirm that the failure screen stays hidden. A win could therefore show both panels and the test would still pass. The test should require that only the success panel is shown after a win.

Right now the test waits until Game.Find("UIFight/SuccessCanves/ReturnBtn") is non-null. After that it checks the gold reward and the boss point. Find returning a non-null object says nothing about whether the object is active. Nothing checks UIFight/FailedCanves either. If the fight scene turned on both canvases, or left a stale lost screen up, the test would not notice. That is a real gap for a test about the win result.

I'll add one assertion right after the wait. It compares the pair of activeSelf flags for SuccessCanves and FailedCanves against (true, false), so a failure shows both values at once. I use activeSelf rather than activeInHierarchy because I care about each panel's own switch; the UIFight parent should already be active at that point. The assertion goes before the gold check, which can take up to 100 frames to settle, so it probably runs while the win panel is still up.